Restarting a level wipes the player's earned score back to 1500, because every scene load overwrites the saved value. Some chapter-three levels also show a stray direction arrow next to their own. One level repositions the wrong vehicle instead of its own shopping and harvester vehicles.

At scene start GamePlay writes 1500 into the "Score" pref and then reads it back. Because that runs on every load, Restart always sets the score back to 1500 and the saved score is lost. Deleting the write would leave a first-time player without a value, so I write back the stored value with 1500 as the default. New players still start at 1500, and returning players keep their score. Tests now need to set "Score" to 1500 in their setup, or values leak between runs. The restart test should earn a point through collision.aho and then check that the score text reads "1501" after the reload.

In the chapter-three branch that turns on directions[8] and the water particles, directions[2] is also switched on, so the player sees two arrows. It should be turned off. In a later level's block that turns on parkings[4], the code moves Vehicles[3] to vehiclePosition, which is probably copied from another level. I want Vehicles[6] placed at shoppingPosition and Vehicles[5] at harvestorPosition. A test should check that only direction 8 is active for level 18, and that in level 21 both vehicles land on their assigned positions.